The current-vs-previous pay process report test only checks the row-returning path of GetCurrentandPreviousPayProcessReport. The method can also be called in count mode, which pagination relies on, and nothing checks that mode. The test should confirm that the count result matches the number of rows returned for the same criteria. Otherwise a broken total could go unnoticed.

The test seeds an employee, an addition/deduction field L_LOP and two TPAYPROCESSADDON rows. It then calls GetCurrentandPreviousPayProcessReport(-1, -1, criteria, login) and parses the JSON. It asserts 25 rows and spot-checks SlNo 6 and 101. The criteria tuple is built inline inside that single call, so it cannot be reused. The method probably takes a trailing boolean that switches it to returning a count, as other DAL report methods here seem to. That path has no coverage, so it could drift from the row query without any test failing.

I'll pull the criteria into a local variable and reuse it. A second call to the same method passes true as the last argument and asserts it returns the string "25". The count then comes from exactly the same filters as the row query. I compare against the literal "25" instead of rows.Count.ToString() so the expected total is pinned independently. I'm assuming the count comes back as a plain number string. If it comes wrapped in JSON, the assertion will need a different form, so I should check the DAL's return shape. Nothing else should need to change. The existing row-count and particulars assertions stay as they are.